When a form's state changes, for example from consulta to edición or búsqueda, its fields keep the enabled or read-only setting they had before. Each caller has to refresh them by hand. Changing the state should update the fields automatically, so they never show the wrong editability.

Right now the a_enu_estadoFormulario property only stores the new value in ViewState. s_cambiarEstadoControles, which calls s_habilitar on the form to enable fields in edición or búsqueda and make them read-only otherwise, runs only when some code calls it explicitly. If a caller forgets, the controls drift out of sync with the state. The simplest fix is to call s_cambiarEstadoControles from the property's setter, after the ViewState write, so the overridable routine reads the new value. I am doing this rather than adding calls at each place the state is set. The routine is overridable, so subclasses' overrides will now also run on every assignment. I should check that none of them depends on controls that might not exist yet when the state is set early in the page lifecycle.

Existing explicit calls to s_cambiarEstadoControles right after setting the state become redundant. They are harmless but probably worth removing. I am updating the summary comment to say the routine runs on every state change. A test should set each state and confirm that fields are enabled in edición and búsqueda and read-only in consulta, with no manual call.